Releasing a vertex a second time within the double-click window leaves the graph controller believing a drag is still in progress. Selecting the incident edges of a vertex with no edges also throws. Every mouse release should end a drag, and isolated vertices should select cleanly.

The release handler bumps mouseClicks and schedules CheckMouseDoubleClick after mouseTimerLimit. Only after that does it clear isDragging and call graphController.NotifyDraggingVertex. A release that arrives while the click window is open returns early before that point. As a result, a quick second release never resets the flag, and the controller keeps thinking a vertex is being dragged. I'm not reordering the click-counting logic. Instead I'm moving the reset to just after the isInteractionEnabled check, so it runs on every release no matter how the click is later classified. A test should press, release, and release again inside the window, then assert that the controller was told dragging is false.

SelectIndicentEdges iterates VertexModel.incidentEdges. The comment on it warns that this list is null for an isolated vertex. Now that the Vertex constructor creates empty neighbor and incident-edge lists, that warning is stale. The loop simply does nothing for an isolated vertex, so I'm dropping the comment rather than adding a null guard.